The compositing dialog persists its field entries through its own private save routine. Other dialogs in the application save and restore their entries through a shared, form-wide mechanism. The compositing dialog should persist its entries the same way, so that its behaviour matches the rest of the application.

Today CompositesDialogBox calls a form-specific SaveEntries at two points. The first is at the start of the run, before validation, so entries survive even when the run stops. The second is when the user answers Yes to the "Compositing Successful! Close form?" prompt, just before Me.Close(). Other dialogs, such as frmLoginMySQL, WashSelectDialog and frmMaximiseComposites, call SaveFormEntries(Me) and LoadFormEntries(Me), which work on the whole form. I will switch both calls here to SaveFormEntries(Me) and keep their positions. That way the save still happens before validation and again on close.

The form's load path probably still calls a matching private loader. That loader needs a look so it can move to LoadFormEntries(Me). Otherwise, values written by the shared saver might not be read back. Once nothing else calls the old SaveEntries, it can go. A test should check that values entered, including after a run that fails validation, reappear when the dialog is reopened.